The statistics views filter bills by a date range when "with time" is checked, but the dates they hand to SQL Server depend on the user's Windows regional settings. On a machine whose culture uses a day-first or otherwise unusual short date format, the server can read the dates wrongly. The range then returns the wrong bills or fails to convert. The date filter should give the same results whatever culture the client runs under, and still compare by whole day with both end dates included.

Today each query branch in this view builds its time condition by passing xfDatTimPicStartDate.Value.ToShortDateString() and xfDatTimPicEndTime.Value.ToShortDateString() into dbo.FormatDate('...') as string literals. It compares them with dbo.FormatDate(A.BillTime) or B.BillTime. ToShortDateString uses the current culture, so the literal might be "03/01/2024", "01.03.2024" or something with a culture-specific separator. How SQL Server reads that string depends on the server's language and DATEFORMAT settings, not on the client's culture. So the same pick in the UI can mean 1 March on one machine and 3 January on another, or fail to convert when the day is above 12.

I'll format both ends with ToString("yyyyMMdd", CultureInfo.InvariantCulture). SQL Server reads the unseparated yyyyMMdd form the same way whatever its language or DATEFORMAT settings. A dashed yyyy-MM-dd is not equally safe for every datetime type. Moving to parameterised queries would be cleaner, but strWhere is a plain string that is probably passed on to other code, and that would be a much larger change. Keeping dbo.FormatDate on both sides leaves day-level comparison and the inclusive end date as they are. The comment above the first branch describes culture-dependent short dates and needs rewording.

The same pattern appears in several other statistics views, including one that passes raw DateTime values and so formats them with the culture too. Those need the same treatment, and a project-wide search for ToShortDateString near FormatDate is worth doing. A test should build the where clause under a day-first culture such as de-DE or vi-VN and check that the literals are yyyyMMdd. It should also run a range whose end day holds bills late in the day and confirm they are included.